The Semi entry under the layout menu does not open a semicircle layout. Reopening it from the layout split button opens the rectangle layout instead, and the code even carries a comment saying so. The layout entry points also disagree about what the layout operations are called. This handler refers to them one way and the other layout handlers refer to them another way, so the two sets of callers cannot both build against one definition. Every layout menu item, including Semi, should open its own layout type. All callers should use one agreed set of operation names.

Right now toolStripSplitButtonLayout_Click compares toolStripButtonLayout.Tag against each layout menu item and calls ShowLineLayouForm with a DrawLineOperation value. The values are Channel, Area, Parallel, Vertical and Sector. For toolStripMenuItemSemi it passes Rectangle, and a comment states that Semi opens the rectangle operation rather than a semi one. The individual menu click handlers in this file use the same short names. The other layout handlers refer to the operations as DrawSectorLine and DrawSemicirLine. So the code has two naming schemes for one enum, and a semicircle operation already exists that the split button never reaches.

I am settling on a single set of names: DoChannelLine, DoAreaLine, DoParallelLine, DoVerticlalLine, DoSectorLine and DoSemiLine. Every call site switches to them. In the split button handler, Semi now maps to DoSemiLine, so the comment changes to say it opens the semicircle layout. That fixes the real behaviour bug. Keeping Rectangle and writing a separate semi branch somewhere else would leave two paths that can drift apart. The menu click handler for Semi already asks for a semicircle operation, so the split button should match it. DoVerticlalLine keeps the existing misspelling, consistent with the toolStripMenuItemVerticlal name. I am not correcting spelling in this change.

Other work goes with the rename. The DrawLineOperation definition needs to carry exactly these member names, and I still need to check whether Rectangle is used anywhere else before its fate is decided. ShowLineLayouForm, and whatever form it opens, probably switches on the operation. That switch needs a look to confirm that it handles DoSemiLine and reaches the semicircle drawing. In the other handler file the mouse-move path also changes. It sets formContainer.CurPosition instead of calling OnMouseMove, and it calls chartLayersViewer.Refresh instead of RefreshWindow. So the layout container's API is being adjusted at the same time, and those members have to exist on the form type.

For edge cases, the split button handler only does anything when Tag equals one of the six menu items. An unset Tag or an unknown object still matches no branch and opens nothing, and the comment at the top says as much. The Semi branch still has no return, unlike the others. It is the last check, so it behaves the same. Tag, Image and Text are still assigned after ShowLineLayouForm in the click handlers. That means reopening via the split button replays the same item, and with Semi it now replays the correct operation.

A test should set toolStripButtonLayout.Tag to each menu item in turn and check which operation ShowLineLayouForm receives. The Semi case must yield the semicircle operation and not Rectangle. Another test should check that a menu click followed by a split button click opens the same operation both times, for every layout type. Compiling both handler files against the single enum definition confirms the naming is unified.